In the update code, the loop that kills running copies of the application stores each process's `UcfProcessInfo` in a variable named `updateInfo`. The name suggests update metadata rather than a process record, which misleads readers. Rename it so the name says what it holds. Behaviour must stay the same.

The loop goes through `processes` and looks up each one in the list from `ProcessHelper.GetProcessInfos()` with `FindProcessInfo` by `p.Id`. It keeps the result in `updateInfo`. If the lookup finds something, it compares the extension-less `ProcessName` with `fileName` and the `ExePath` with `AppExepath`, and calls `p.Kill()` when both match. The value is a process descriptor, not update data, so `updateInfo` sends a reader looking for update metadata that is not there. The fix is to rename it to `processInfo`, matching the type `UcfProcessInfo` and the helper `FindProcessInfo`.

This is a rename inside one local scope. The null check, both comparisons and the kill stay exactly as they are. I only need to confirm that `processInfo` does not clash with another name in the enclosing method. In other parts of the updater I am also renaming misleading locals, such as `message` to `manager` and `md5Codes` to `tmpFilePath`. No new test is needed beyond the existing behaviour still compiling and passing.